The message list senders decide what to send next by comparing the second command byte of the upcoming message against members of unrelated enums, such as the ACK types or message type IDs, cast to numbers. The config-data and software-update flows, and likewise file upload, should branch on the protocol's real command byte values, so sequencing stays correct and readable.

In the configuration and software-update states, when an ACK arrives I look ahead to messagesToSend[PacketSendCounter + 1] and compare its Command[1] against (int)NorbelorProtocol.AckTypes.CONFIG_DATA, SW_PACKET or SW_UPDATE_END. This branching is about what kind of command comes next, but it relies on an ACK-type enum happening to share numbers with command bytes. That coupling is fragile and hard to read. The file-upload sender has the same problem with MessageTypeID.ACK and NorbelorCommandID casts, so I am moving all of these onto named command-byte constants on NorbelorProtocol: ConfigData, SoftwarePacket and SoftwareUpdateEnd here, and the upload ones in the other sender. I am not adding more casts or enum members, because a single set of byte constants keeps every sender comparing like with like.

The null-conditional stays as it is. A next message that is not a NorbelorMessage still compares as not equal and falls through to the protocol error. The SoftwareUpdateEnd branch still sets _currentState to Ending before sending. The look-ahead still needs the list to continue past the current packet, and I should check that the constant values match the old enum values wherever the protocol needs them to. Tests should feed ACK sequences and check that config-data messages keep advancing, that software packets keep sending, that update-end moves the state to Ending, and that an unexpected next command leads to the error path.